The shot-generation helpers in the Guns namespace use placeholder local names such as `vector`, `num` and `num2`. This makes the spread and critical-hit logic hard to follow. A reader has to work out for themselves that one value is a distance, another is the noise cap, and another is a dice roll. I want these locals to have names that say what they hold. Behaviour must not change at all: aim noise, spread scaling and critical chance must work exactly as they do today.

The `GetNoisedTarget` overload without spread adds a random offset, scaled by `crosshair.CrosshairRadius * 0.4f`, to the screen centre and raycasts through it. The offset is held in a local called `vector`. The spread overload takes the distance from the factory to `rawTarget` in `num`. It then puts `Mathf.Min(1f, currentSpread * num / 80f)` in `num2`, builds a random per-axis offset in `vector`, and adds that to the target. `UseCritical` stores `Random.Range(0, 100)` in `num` and compares it with `criticalChange`. None of these names explains its role. I'll rename them to `noise`, `distance`, `maxNoise` and `roll`.

This is a pure rename, so the expressions, constants and order of random calls must stay exactly as they are. That order matters, because a reordering would shift seeded sequences. All names are method-local, so no callers are affected. The same cleanup is being applied to sibling files in the namespace, so the wording should match theirs. `UseCritical`'s result there becomes `isCritical`, and muzzle and bullet locals get descriptive names. I'm deliberately not touching the integer `Random.Range(0, 100)` call or the magic numbers, since either change would alter behaviour. The check is that the code compiles and that, with a fixed seed, existing shots and critical results come out identical.